The meter overlay needs more user-adjustable display settings. Players want to choose whose healing is shown (everyone, only themselves, or only healers) and to hide rows with no healing. They want a separate heal colour, a death marker they can switch off, and per-text-element opacity. In PvP they want the meter to show itself automatically and to pick what the second column reports. A saved bar style the meter does not recognise should fall back to a known style instead of persisting.

MeterSettings holds the persisted meter options. Its normalisation method already clamps FontSize, GaugeOpacity and RefreshMs to fixed ranges, but it leaves BarStyle untouched. The overlay's brush switch has no "gradient" arm and treats any unknown style as the default two-stop fill. So a misspelled or stale style already renders the same as "gradient". The problem is the stored value: it keeps the bad string, and any picker bound to it probably shows nothing selected. I will add a static BarStyles list naming every supported style and reset BarStyle to "gradient" in normalisation when the value is not in that list. That fits the existing clamp-on-load pattern and avoids more special-casing at draw time.

The new options are plain properties with defaults. HealScope is "all" and HealPositiveOnly is false. HealColor is empty, and ShowDeathMark and PvpAutoShow are true. PvpMetric is "taken", and any value other than "dps", "hits" or "crit" means damage taken. TextAlphas maps a token such as "cp" to a percent. A TextAlpha helper clamps that percent to 0–100, scales it to 0–1, and returns 1 for tokens that are not listed, so old settings files stay opaque. The overlay rendering, the settings UI and the self-test still need checking against these names. Tests should pin down that normalisation replaces an unknown BarStyle with "gradient" and keeps a valid one. They should also cover TextAlpha for a missing token, a value above 100 and a negative value.